When the application name or company name in a project's general information contains user-defined macros, those macros appear unexpanded wherever the app-name or company-name macro is substituted. They should resolve to their defined values, so that generated manifests and other outputs carry the real names.

Right now, when the input asks for MACRO_APP_NAME or MACRO_COMPANY_NAME, the code passes project.GeneralInformation.ApplicationName or CompanyName straight to InsertMacro as raw strings. So if a user writes one of their own macros into either field, the token itself ends up in the output. ReplaceUserDefinedMacros already exists and takes a string plus the project. The simplest fix is to run each field through it just before insertion. I prefer that to rewriting the stored values, because the project data keeps what the user typed. I leave the other macros alone, such as app version and debug/release, since they don't come from free-text name fields.

The same block exists in the MacroManager class and in the ZaldaRo.Configuration code, so all three copies need the same change or the outputs will disagree. I should check that ReplaceUserDefinedMacros handles empty or null names. I also need to check that a user macro whose value contains the app-name macro can't cause repeated or odd expansion. A test should set ApplicationName and CompanyName to strings containing a user-defined macro and confirm that the expanded values land in the result. A second test should confirm that plain names without macros come through unchanged.